The settings page never saves the call-patient check interval, so edits to that field are lost. Separately, when a QR identity-verification request throws, the old ID stays in the box and no failure message appears. Both should behave predictably for the user.

The save routine writes WaitingListSendInterval to the OperatingOption section. It accepts a numeric value clamped by InputHelper.GetNum to 0–300 and otherwise uses 10. There is no matching write for txtCallPatientCheckInterval, so whatever the user types is dropped. I'll add the same kind of write for CallPatientCheckInterval with the same 0–300 bounds. Non-numeric input falls back to 5, since that is FormClear's default for the field. The test should set the field to "7" and confirm Configs.OperatingOption.CallPatientCheckInterval reads 7 after saving. It could also cover non-numeric input giving 5.

In the QR verification handler, the catch block only calls Log.Error, so txtJumin keeps the previous ID and lblMessage keeps whatever it last said. That makes it look as if the stale ID belongs to the new request. The null-result path already clears the ID and reports failure. The exception path should do the same: call txtJumin.ResetText() and set lblMessage to the failure text "QR코드 본인확인 인증 요청작업 실패!!". It should keep logging the exception.